The test suite's comments point at a numbered job list, not at what the tests check. In SelectTests almost every test carries a "// Job N" label, and one reads "Job 7, also after a normal table…". TableTests opens with "Jobs 11-15", and RulesTests speaks of "the table jobs". Anyone without that list can't use these labels, and they will drift as tests change. The wanted outcome is comments that stand on their own. Each one should describe behaviour or be dropped where the test name already says enough. No test's logic should change.

Today SelectTests puts a "// Job N" comment above each test, numbered 1 through 10 and then 16. The test names already describe the behaviour, for example Title_start_blinks_fades_and_loads_select and Bonus_pays_the_level_row_and_restarts_the_gauge. So these comments add nothing for a reader except a reference to an outside numbering that nobody working on the code can look up. I drop the bare ones outright. Renaming them to something descriptive would only repeat the method name.

One comment holds real information next to the number: the theory with InlineData(false) and InlineData(true) notes that it also runs "after a normal table, whose shop handler must be gone." That explains what the boolean parameter covers, so I keep it and remove only the "Job 7" prefix. It becomes "Also after a normal table, whose shop handler must be gone." The same applies elsewhere. The TableTests header loses "Jobs 11-15:" but keeps its description of the normal and combo tables played from their scenes. The RulesTests header changes "the table jobs" to "the tables". While touching headers, I also reword the GameTest comment from "a new session (UserData)" to "fresh static state (UserData)". That is probably closer to what the ResetUserData hook does, though it's worth a quick look to confirm.

Nothing here affects behaviour. Every [Fact], [Theory] and InlineData row stays as it is, and so do the assertions and NoErrors calls. No new test is needed. The check is that the suite still compiles and passes unchanged. I'll also grep the test sources for any remaining "Job" mention so none is left dangling.